In the light blink component, the private flag that keeps the blink loop going is named as if it meant "blinking may stop", which reads as the opposite of what it does. It should get a name that says what it means, with no change in behaviour.

Right now `Blink` returns early when both `_isLight` and `_canBlinkStop` are false. The toggle method sets `_canBlinkStop` to true when `act` is set, calls `image.DOKill()` and then `Blink()`. Otherwise it sets the flag to false. So a true value means "keep the chain running", and false lets it end once `_isLight` is also false. The name says the reverse, which invites someone to flip a condition by mistake.

One option is to keep the name and invert the stored value. That would mean flipping both assignments and the check in `Blink`, three chances to get it wrong for no gain. A straight rename to `_keepBlinking` fits the existing logic, and every read and write stays as it is. The field is private, so its references are probably all in this class. Because it is not public it is probably not serialized, so inspector data should not be affected, but that is worth a quick check. A test should confirm that behaviour is the same: enabling kills any running fade and starts blinking, and disabling lets the chain stop once `_isLight` is false.